The tests that play text and check the MIDI notes sent to the stub device each set up and tear down the MIDI log themselves. They also wait for the end of playback in different ways. The TimeBase test stops as soon as playback is no longer running, so the last timer tick can still move the selection after the test has moved on, which can make it or a later test flaky. I want both tests to wait for playback to finish the same reliable way and to read the played notes through one shared path, so that new playback tests are easy to add and are not flaky.

Right now PlayTextPlaysFromTheCaret and PlayTextReadsTheTimeBaseCommand each build the path to midi.log in m_strDirectory. Each sets ARRANGEPAD_MIDI_LOG, runs the play action inside try/finally, clears the variable, and then filters the log for lines containing " note " and cuts each one from "key " on. The code is the same in both. The waits are not. The caret test waits until Document.IsPlaying is false and SelectionStart is back at 19, then pumps messages for a short while so the last timer interrupt can finish restoring the selection. The TimeBase test only waits for !Document.IsPlaying. So when its assertions run, a pending selection message or timer tick may still be in flight, and it can land in the next test's form state.

I'll pull the log handling into a helper, PlayedNotes, that takes the play action. It sets the environment variable, runs the action, and clears the variable in finally. It then returns the filtered note strings as an array. Calling ToArray matters here. The old tests handed a lazy query straight to Assert.Equal. Returning it from a helper should give a finished snapshot of the file, not a query that reads the file later. An array also compares the same way in Assert.Equal as the enumerable did, so the expected note lists stay as they are.

The end-of-playback wait becomes WaitForPlayEnd(nSelectionStart). It holds the condition the caret test already uses, no longer playing and the selection back at the given start, followed by the same loop of DoEvents and short sleeps. I'm passing the expected selection in rather than reading it inside the helper. The point is to wait until the selection returns to where playback began, and only the test knows that position: 19 for the "レ" in the caret test, and 7, the start of the TimeBase line, in the other. That fits the described behaviour that ChildForm.Stop puts the caret back at the start of the previous play. I still need to confirm that the caret really settles at 7 in the TimeBase case, or the wait will time out.

I'm keeping WaitForPlayEnd as a separate helper rather than folding it into PlayedNotes. The caret test has to attach its MdiChildTextSelectionChanged handler before it clicks. The TimeBase test has to wait inside the WithDialogs callback so that any dialog raised during playback is captured. The order of setup, click and wait differs between them, so the caller should control it.

Because dialogs is now assigned inside a lambda, the compiler can't prove it is definitely assigned, so it has to start as null. Assert.Empty(dialogs) still runs after the helper returns, and the lambda runs synchronously, so it still sees the real list. The selection assertions in the caret test, (2, 7) then (2, 13), are unchanged. Only the notes now come from the helper.

What the tests should pin down stays the same. Playing from the caret sends only the notes at and after the caret (62 then 64, each on at velocity 96 then off). The TimeBase command is read without any dialog, and notes 60 and 62 are played. The new part is that both tests only return once playback has fully settled, so neither one leaks timer work into the next.